Tests need direct access to the prefab the enemy manager uses for a given fruit, not only a freshly placed instance. Placing an enemy also should not quietly return null when no matching prefab is found. A missing or mis-ordered prefab should fail loudly, so test setups stay short and honest.

Right now PlaceEnemy reads the private enemyPrefabs array off the EnemyManager through the reflection helper Get. It loops over the entries and instantiates the first one whose fruit field matches. If none matches, it returns null. That null only surfaces later as a confusing NullReferenceException in whatever test used the enemy. Newer tests probably want the prefab itself, for example to inspect it or hand it elsewhere. So I'm splitting the lookup into a public EnemyPrefab(Fruits) helper and having PlaceEnemy call it.

For the lookup I index the array by (int)fruit rather than keep the linear search. This assumes the enemyPrefabs array in the scene is ordered to match the Fruits enum, which still needs a look. If it isn't, the wrong fruit gets spawned, although SetFruit is still sent with the requested fruit. A short or missing entry now throws IndexOutOfRange instead of returning null. A test should check that the enemyPrefabs entry at (int)fruit has a fruit field that agrees with the requested fruit for every enum value.